The main window's filter and settings commands build and wire up their dialog views themselves, including setting this window as owner. The window should only pass the data and services the dialogs need and leave view creation and ownership to the presenters, keeping the window decoupled from those views.

Right now EditFilters builds an EditFiltersView with Owner set to this window before handing it to EditFiltersPresenter. EditSettings does the same with a SettingsView and passes it along with UserSettings.Default. So the window knows how each dialog is constructed and parented, which means view setup is split between the window and the presenters. I want the window to just start a dialog with its inputs. For settings, that means calling SettingsPresenter with only UserSettings.Default, so the presenter creates its own view. For filters, I keep passing a new EditFiltersView but stop setting Owner here.

I still need to check that SettingsPresenter has a constructor that takes only the settings and creates its own view. I also need to check whether either presenter, or ShowDialog, now sets an owner. If nothing does, the dialogs may open unparented. They would then center and stack differently and not block this window as before. A test or manual check should confirm both dialogs still open modally over the main window and that saved settings and filters still apply.